In the cure video window, once the file grid is sorted by a column header, the wrong video comes up. Selecting a row shows a different entry, and Edit, Save and Delete can act on a record the user never picked. Find and Previous/Next then walk the rows in an order that does not match the screen. With no list loaded, Find, Previous and Next crash. Starting a new record also leaves the last video on screen. Every action should follow the row the user sees, and a new record should show no video.

Today the window treats the grid's row index as an index into aFileList, and the comment on that field says so outright. dgVideoFileW_SelectionChanged reads aFileList[SelectedIndex]. The Edit, Save and Delete branches take SelectedIndex as the list position. FindFile scans aFileList in list order but then sets SelectedIndex, which counts rows in grid order. That only holds while the grid shows the list unsorted. After a header click, row 0 on screen can be any entry, so the detail panel, the edit dialog, the saved fields and the deleted record can all belong to a different video.

I want the selected object to be the source of truth. SelectionChanged takes SelectedItem as XMDCureVideo and shows that entry, and a null item does nothing, as the old range check did. Edit, Save and Delete still need a list index, because Edit writes back at that index and DeleteCureVideo takes one. So they get it from aFileList.IndexOf on the selected item, with -1 when nothing is selected. The existing -1 checks, such as the "No Cure Video selected!" message, keep working. I could keep sorting in step with the list instead, or turn sorting off, but both fight the grid. Looking up by item is the smallest change and stays right whatever the view order.

Find and Previous/Next move through rows, so for them grid order is the right order. FindFile takes each candidate from dgVideoFileW.Items[n], not aFileList[n]. ScrollIntoView gets Items[idx] in FindFile and Items[n] in Previous/Next, so it scrolls to the row that was actually selected. The loop bound stays aFileList.Count. That only matches Items.Count while the grid has no filter, which is probably the case here but worth confirming. Find still starts after the current row, does not wrap, and clears the selection with -1, and its doc comment should say the search runs in the order the grid shows.

The null cases are plain crashes. FindFile and the Previous/Next branches read aFileList.Count even when no list is bound. FindFile should return -1 at once when aFileList is null. The button handler should return early for btnPrevious or btnNext in that case, while Find still goes through FindFile and its own guard.

For the new-record path, ShowCureVideoData(null) calls SetVideoFile("", ""), which returns early on an empty name, so the player keeps showing the previous video. I will set the player source directly to an empty name through the video helper, passing aVideoCtrl and the "Cure" kind, so nothing earlier stays on screen. I still need to check that the helper really clears the control on an empty name. The doc comments on aFileList, ShowCureVideoData and FindFile must be updated, and the picture windows have the same index habit, so they should get the same treatment. IndexOf uses Equals, so I should check XMDCureVideo does not override it in a way that could match a different but equal entry.

A test should sort the grid by a column and select a row, then check that the panel shows that row's entry. Edit and Delete should then act on that same entry at its real list position. Find should pick matches in on-screen order and scroll to them. With aFileList null, Find should return -1 and Previous/Next should do nothing, with no exception. Showing a null entry should leave the player empty after a video had been playing.